In the South-to-Southwest scan tests for the rounded-square, square and circle fields of view, one assertion checks that (1, 1) is visible twice. The cell (2, 1) is never checked. Each test should check (2, 1) as intended, so that a wrong visibility result there gets caught.

The rounded-square test scans the map and then asserts that (1, 1) is visible. It then asserts the same point again. A comment admits the repeat and says that (2, 1) goes unchecked. The square and circle suites have the same copy-paste slip right after their ScanSouthToSouthwest call from (2, 0) with radius 2. So every suite runs a duplicate assertion that adds nothing, and (2, 1), the cell directly south of the origin, is never tested. The circle test's own comment calls (2, 1) floor, and (2, 2) is said to sit behind it. That makes (2, 1) the cell the shadow reasoning depends on.

The fix is to point the second assertion at (2, 1) and expect it to be visible in all three suites. The rounded-square comment that explains the duplicate should go, since it would no longer be true. I leave the other expectations alone, including (0, 2) and (1, 2). After this, each test checks (1, 1) and (2, 1) separately.